The ball's collision code is hard to read and has one fragile spot. Several variables called `temp` hold quite different things: a line's bounds, a grid cell's object, and the entity being checked against. One comment sits after the line it describes. Worst, when a splitter makes a new ball, it picks the ball prefab by the bare index 4 into the level prefab list. If that list is ever reordered, splitters will quietly spawn the wrong object. Collision behaviour should stay exactly as it is, but the code should be clear and the splitter should always spawn a ball.

The collision routines in `Ball` use `temp` for unrelated values. In the line-bounce check it is the `Bounds` of a `LineRenderer`. In the grid scan that fills `objectsInLineForCollision` it is a `GameObject` fetched from `LevelGameObjects.GetObject` for each cell in the ball's row and column. `EntityCollisionCheck` takes a parameter `tempEntity`, which is the entity being hit, not a temporary. When reading the triangle and splitter direction math, `(int)tempEntity.CurrentDirection - (int)entityComponent.CurrentDirection`, it's easy to lose track of which side is the obstacle and which is the ball. I'll rename these to `lineBounds`, `cellObject` and `entity`. Each name is local to its method, so nothing outside the method depends on it.

Before settling on `entity` as the parameter name, I need to check that `Ball` has no field or property with that name. A parameter would shadow it silently. The ball's own entity is held in `entityComponent`, so probably there is no clash, but I'll confirm.

The one real problem is in the SPLITTER case. When the ball count is below `GlobalData.MAX_ACTIVE_BALLS`, it calls `Instantiate(LevelData.LevelPrefabs[4])` and then reaches for `GetComponent<Entity>()` and `GetComponent<Ball>()` on the result. The 4 only works while the prefab list happens to put the ball at that slot. I'll index by `(int)Entity.EntityType.BALL` instead. That ties the lookup to the type enum, which already names every kind of entity. I considered a separate named constant, but it would just be a second copy of the number, free to drift from the enum. A dedicated ball-prefab reference on `Ball` or `LevelData` would also work, but it needs wiring in the editor and is a bigger change than this needs.

The enum approach only holds if `LevelPrefabs` is ordered to match `EntityType` and `BALL` really has the value 4 today. I have to confirm both. I'll look at how `LevelPrefabs` is filled and whether the level loader already indexes it by `EntityType`. If the loader does, the splitter becomes consistent with it. If `BALL` is not 4, either the enum or the prefab order needs fixing alongside this change. Otherwise the splitter would start spawning something else, and the `GetComponent<Ball>()` call right after would return null. No other file changes with this one, so any reordering would have to be added to it.

The small tidy-up in the wall pass moves the comment "Reset on every pass, so a block lasts only while the overlap lasts" above `lineDrawingBlocked = false`. At present it follows that assignment and seems to describe the next line.

Behaviour must not change, so tests should pin the observable results. A ball entering a splitter while under the ball cap should produce a new object that carries both an `Entity` and a `Ball` component. That object should take the parent's direction and appear at the splitter's position. At the cap, no new ball should appear. It's also worth adding a check that the prefab at index `(int)Entity.EntityType.BALL` has a `Ball` component, so a later reorder of the prefab list fails loudly. Existing wall, triangle, rotator, ring, spike, breakable, teleport and button cases should pass unchanged, since only names move there.